The fragment rendering code no longer builds against the current layout and scripting APIs. The script engine's text formatter is called here with two arguments, although the formatting call it relies on now takes an extra argument. Fragment geometry values are passed straight into GDI+ region and rectangle calls, which only accept single-precision numbers. Paragraph content loops treat items too loosely. Barcodes, text fragments and paragraph runs should build and render as before: the same script expansion, the same clipping of character regions and the same placement of hit-test areas.

This code has three script-expansion call sites, all going through Document.ScriptEngine.Format with a string and a context. They are the barcode text in the barcode fragment, the substring of rendered text in the text fragment, and the run slice built from GetRenderedText().Substring(from, length) with a ParagraphObject.ScriptContext. Each needs to match the formatter's current parameter list. I plan to pass true as the third argument at all three so they behave alike. I still need to check what the flag means in ScriptEngine and confirm that true keeps the expansion these sites expect. All three format text that is about to be drawn, so they should use one setting. The ordering comment stays valid: formatting still runs after the substring is taken, and from and length still count characters of the unformatted text.

The geometry problem is numeric. DrawInner.Left, DrawInner.Top, InnerWidth, InnerHeight, Bounds and InnerLeft/InnerTop are probably double now, and neither Region.Translate nor the RectangleF constructor accepts double implicitly. I will cast explicitly to float where the values enter GDI+. In the parent-chain loop that moves area.Region, I sum Bounds.Left + InnerLeft first and cast the sum, so the addition stays in double precision and rounding happens once per step. I could change the fragment properties back to float instead, but that would reach far beyond this file. Because the casting happens only at the GDI+ boundary, the layout model keeps its own precision.

In the two loops over RenderObject.Content, the implicitly typed variable becomes object if Content enumerates non-generically. Giving it the type ParagraphObject makes the element type explicit, so the later `as ParagraphText` checks and any member use work on a known type. The catch is that an explicit foreach type inserts a cast. Any item that is not a ParagraphObject would then throw instead of being skipped, so I need to confirm the collection only holds paragraph objects.

For tests, I would render a paragraph that has a script expression in a text run and check that the expanded text appears in that fragment's slice. I would also render a barcode whose Text holds an expression and check its value. Hit testing on split text should still return regions clipped to the fragment's inner bounds, with areas translated through nested parents. I would compare coordinates to earlier output, allowing for rounding at the float cast.